SQLite error handling across the storage code compares `SqliteErrorCode` against bare numbers, 5 and 26, explained only by comments or not at all. This makes the backup retry, lock detection and wrong-password detection hard to read and easy to get wrong. The checks should read by meaning ("busy", "not a database") and keep exactly the same behaviour.

Today the backup routine wraps its work in `TaskHelper.PerformTaskWithRetryAsync<SqliteException>`. Its predicate is `x.SqliteErrorCode == 5` with a "database is locked" comment, and it retries up to 3 times, 5 seconds apart. Elsewhere, the exception classifier maps `case 5` to `DatabaseLocked` and `case 26` to `WrongPassword`. The password check catches `SqliteException` when the code is 26. The meaning of those numbers lives only in comments, or in the enum the case leads to.

I'll replace them with the named constants from SQLitePCL's `raw` class, `raw.SQLITE_BUSY` and `raw.SQLITE_NOTADB`. That needs a `using SQLitePCL;` in each file. I'm choosing these over a private constants class because they are the library's own names for the codes. They are compile-time constants, so they also work as `case` labels in the switch. I'll reword the retry comment to "while the database is busy", since code 5 is SQLITE_BUSY and not SQLITE_LOCKED. The values don't change, so the retry count, delay and classification stay identical. A test should confirm that a busy error is still retried and still classified as `DatabaseLocked`, and that a not-a-database error still maps to `WrongPassword` and makes the password check return false.